The main window's subsystem view tiles (C舱相机, 未来号, X数传, 星敏(0x18), 相机(0x6B)) each carry their own full copy of the same "open this view as a closable tab, or select it if it is already open" logic, with only the header text, tab name and content control changing. This duplication makes every fix or tweak to tab behaviour a five-place edit and invites drift between tiles. I want these handlers consolidated so the behaviour lives in one place, while each tile keeps working exactly as it does today.

Right now each of the five click handlers, CAMTile_Click, FutureTile_Click, XBandTile_Click, STARTile_Click and CAMViewTile_Click, is an async void method with an identical body. Each walks ViewWindowTabControl.Items as TabItem, counting selectIndex as it goes, and stops when item.Name matches a hard-coded tab name. If nothing matches, it builds a MetroTabItem with a fixed Header, that Name, CloseButtonEnabled set to true and a header font size of 15, assigns the matching view control as Content, adds it and selects the last index. If a match exists it selects selectIndex - 1. Any exception is shown through ShowMessageAsync with the exception message as the title and "Error" as the message text. Only the header string, the name string and the view control differ between the five copies.

So there is no functional bug, just duplication: five pasted copies of roughly thirty lines each. The fix is to pull the body into one private helper that takes the header, the name and the view object, and have each handler call it with its own three values. I plan to reuse the CAMViewTile_Click body as that helper, replacing its three literals with parameters, so the loop, the MetroTabItem setup and the error handling stay word for word. That keeps this a pure refactor.

The helper has to stay async, because it awaits ShowMessageAsync in its catch block. The handlers then lose their async modifier and become plain void methods that call it. I briefly think about making the helper return Task and awaiting it from async handlers, but nothing in the handlers needs to run after the call, and the error is already handled inside the helper. An async void helper behaves the same as the old async void handlers did: the synchronous part runs immediately on the UI thread, and only the catch path awaits. I type the view parameter as object, since Content is object and the five controls may not share a more specific base type. Nothing here requires one.

The edge cases carry over unchanged. selectIndex is incremented before the name check, so a match gives an index one too high and selectIndex - 1 corrects it. When nothing matches, the loop finishes without using that value and the add branch runs instead. The foreach casts every item to TabItem. If the tab control ever holds something that is not a TabItem, the cast throws, and that exception is caught and shown just as before. The tab names have to stay exactly "CAMTabItem", "FutureTabItem", "XBandTabItem", "STARTabItem" and "CAMViewTabItem", and the headers must keep their current text, because other code, such as tab-close handling, may look up these names. That still needs a look. A tab that was closed and is opened again still gets a fresh MetroTabItem wrapping the same view control instance, as it does now.

No other code has to change. The handler names and signatures stay the same apart from dropping async, so the XAML event bindings still resolve. Any other tile handlers in the class that follow the same pattern could use the helper later, but I am limiting this change to these five.

A test, probably a UI-level check since this logic sits in window code-behind, should confirm three things. Clicking each tile once adds exactly one tab with the expected header and name, and selects it. Clicking the same tile again adds no duplicate and selects the existing tab, even when other tabs sit in front of it. Closing a tab and clicking its tile again brings it back with the same content control.